In the raid detail panel, the countdown to a raid's start is measured against the device's local clock, while the end countdown uses server time. A device with a wrong or changed clock shows the wrong start countdown. Both countdowns should follow server time.

In NRaidDetailInfo, the initial setup computes ts from m_EndTime minus NSession.sm_Session.GetServerTimeNow(). But when the boss's RaidInfo.IsProgress is RaidProgress.Ready, it overwrites ts with StartDateTime minus System.DateTime.Now. The per-tick update path does the same in its Ready branch, even though a server-time value, SvrNow, is already in scope there. The existing comment even notes that clock skew affects only the start countdown. So a player whose device clock is off sees a start time that disagrees with the server and with the end timer.

The fix is to subtract server time in both Ready branches. In the update path I reuse SvrNow instead of calling the session again, so both branches in that tick share one "now". The stale comment should be corrected to say that both countdowns use server time. A test should skew the local clock and check that the Ready countdown still matches StartDateTime minus server now. I assume StartDateTime is in the same time basis as the server clock, like m_EndTime, but that still needs a look.